Several rank and rank-bar behaviours have no tests, so a regression in any of them would go unnoticed. Experience beyond the top rank's threshold must still resolve to the top rank. When a player's data arrives with experience several ranks ahead, the rank bar should jump there, and a later single rank-up should request only that rank's reward, not rewards for every rank passed. Closing and reopening the battle results popup without claiming must not rewind the bar twice.

The existing leaderboard tests check rank text and gem counts after a rank-up but never ask what GetRankDataFromExp returns once experience is past the last rank's threshold. I add an assertion there using 5000 exp and expecting rank 10. The rank bar has two more paths worth pinning. First, a player who loads in at 200 exp (rank 5) has never seen ranks 1 to 4 animate on the bar. I set Server.Player.Exp, call RequestPlayerData, let the engine loop run, and check that bar.actualExp settles at 200. Then I raise exp to 400 (rank 6) and call bar.ExpChanged() directly, the way a claimed challenge's exp does from EndedChallengeState. The test asserts that Server.Player.RankRewards is exactly { 6 }. A bar that counts up from an old baseline and asks for every rank it passes would produce a longer list, and the exact array comparison catches that.

The battle results test already expects the bar at 0 while one win's exp is unclaimed. I extend it to close the popup with ExecuteClose, deactivate it, and show it again through PopupManager.Instance.ShowBattleResultsPopup. The bar must still read 0, not be rewound a second time by the same win. The existing ExecuteClaim step follows unchanged. Whether the production code already satisfies all of this still needs a look when the tests run.